This form's validation and duplicate-key check read control text through explicit casts to Control, for example ((Control)Txtppc_tipo).Text, even though each control exposes Text directly. The casts add clutter and make the code harder to read and review. The same clutter appears in sibling forms as redundant (object), (BaseEdit) and Convert.ToString wrappers. I want the period, type and number fields and their labels read plainly. Behaviour must not change: the same values go to the duplicate lookup, and the same "Debe especificar [ … ]" messages appear for empty fields.

The save path builds a duplicate check by calling LN_trprestamoper_cab.getListartrprestamoper_cab. It passes the company, the period value, the type text, the month formatted with "0#", and the number text twice. Each text argument is taken as ((Control)X).Text and then trimmed. The validation regions for ppc_periodo and ppc_numerador work the same way, while the month region tests TxtMes.Value rather than text. They test the textbox with iValidar.EsVacio and, if it is empty, build the message from a label's text, such as ((Control)Lblppc_periodo).Text. These are only upcasts, so calling .Text directly on the field should give the same string.

The one case where dropping the cast could change behaviour is a control type that hides Text with a new member instead of overriding it. Then the cast would pick the base implementation and the direct call would not. I still need to check the declared types of Txtppc_tipo, Txtppc_numerador, Txtppc_periodo and the labels Lblppc_periodo, lblMes and Lblppc_registro. If Text is a normal virtual override, the change has no effect on behaviour. In this pass I am only touching the Text reads. The ((Control)X).Focus() calls stay as they are, which keeps the change small and easy to check. The sibling forms get the same kind of cleanup: string literals lose their (object) casts inside iConvertir.aString, editors are read without the (BaseEdit) cast, and string array elements are assigned to EditValue directly instead of through Convert.ToString.

A test should check that the duplicate lookup gets the same period, type, month and number arguments as before, with the number passed in both positions. It should also check that an empty period, month or number still produces "Debe speci­ficar [ " plus the matching label text plus " ]" and moves focus to that field. The checks should still run in the same order, and each runs only while iChrMensaje is still empty.